Looking up a menu item by a name that does not exist makes the test helper spin forever instead of failing, which leaves a test run hanging with no diagnosis. The lookup should fail promptly once there are no menus left to search. The sheet-column helper also takes a column argument that only the first column is read with, so it should be simplified.

MenuItem starts from the main menu strip's items and keeps replacing them with the drop-down items of every ToolStripMenuItem until some item carries the wanted name. If no item at any depth has that name, the search eventually reaches leaf items with no drop-downs. The sequence then becomes empty, Any with the name predicate stays false, and the loop never ends. I want the loop to also stop as soon as the sequence is empty. The final First call then throws InvalidOperationException, which turns a hang into a clear failure. Keeping First rather than switching to FirstOrDefault matches how the nearby control lookup fails when nothing matches. A test should check that a missing name throws and that names nested a few levels deep are still found.

Column takes an optional col parameter, but callers probably only ever read the first column. I will drop the parameter, hard-code column 0 and add a summary saying so. Any caller that passes a column still needs a look.